The HR report forms reach several shared members of their report base form through names that say nothing about what they hold: the print preview is called Tv, the options group box GBx, the two period dates DateSource and AltDateHolder, and the main results grid ReportGrid2. Anyone reading or extending a report such as the salaries slip has to dig up what each one means, and the "2" on the grid suggests a second grid that does not exist. Give these members descriptive names in every report that uses them, with no change to what the reports do.

Right now the salaries slip report form refers to its inherited controls by their old names. InitializeComponent sizes Tv to 868 by 499, places GBx at (0, 154) with size 852 by 626, and calls Controls.SetChildIndex on GBx and then GrpCustomize. FormReady passes CmbPeriod, the form, DateSource and AltDateHolder to HRStaticsTools.PreparePeriodCombo. ReportWillBeLoad trims ReportGrid2.Details.Cols down to 8 before calling LoadSalaries. LoadSalaries sizes ReportGrid2.Details.Rows to the agent reader's count and fills seven fixed cells per row. The item-cell helper adds a column the first time it sees a key and then writes the value.

None of this is broken. The problem is readability. DateSource and AltDateHolder are really the start date and the closing date of the period. GBx is the options group box, Tv is the print preview, and ReportGrid2 is simply the report grid. I am going to give these members clearer names: PrintView, OptionsGroup, FromDate2, ClosingDate and ReportGrid. Where they are declared, probably on the shared report base form, needs a look, and that declaration has to be renamed along with every place that uses them.

A rename is the right scope. I could add new descriptive properties that forward to the old fields and leave the old names in place. That would leave two names for each control and keep the confusing ones in circulation, so I will rename outright. The compiler will then point to every reference that was missed. The other HR reports touch the same members, so they change at the same time. The employees-information report uses the dates, the group box, the preview and the grid. The attendance report and its footer helpers use the dates and the grid heavily. If any report is left out, the project will not build. Beyond the build, I still need to check for anything that finds these members by their old names as strings, such as designer resources or reflection. The compiler would not catch those.

Behaviour must stay exactly the same. The sizes, the location and the SetChildIndex order all stay as they are. PreparePeriodCombo gets the same two date controls in the same positions: FromDate2 where DateSource was, and ClosingDate where AltDateHolder was. Swapping them would quietly reverse the period. The literal 8 in the column-trimming loop also stays. It is tied to the fixed columns set up in FormReady, not to the grid's name, and the comment beside it already says so. Only the identifiers change, so the comments need no wording changes.

One edge case is the name FromDate2, because the attendance report also has a member called FromDate that it uses in arithmetic before CDate. After the rename, FromDate2 and FromDate sit side by side there. I will make sure each reference resolves to the member it meant before: the date control where DateSource was used, and the existing numeric FromDate left alone.

For testing, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should confirm that opening the salaries slip report still fills the period combo from the two date controls. It should also confirm that reloading the report with a different filter leaves only the 8 fixed columns plus the item columns found in the new data. On the attendance report, the Excel header lines for an empty start or closing date should still appear, and the footer should still be rebuilt from row 2 onward.